When a table lives on MariaDB, reading back its definition gives wrong column defaults. A nullable column with no default comes back with the literal text NULL as its default. A string default comes back still wrapped in single quotes. Creating the table again from that definition, as the create/edit table dialog and the export to a target database do, then produces quoted or wrong defaults. Read-back definitions should match what MySQL reports, so the recreated table is faithful.

Both places that read COLUMN_DEFAULT from the column metadata copy the value straight into DefaultValue whenever it is non-null. MySQL reports "no default" as null and a string default as the bare string. MariaDB (10.2.7 and later) reports no default as the text NULL and wraps string defaults in single quotes, with an embedded quote doubled. So a MariaDB definition carries "NULL" and "'x'". When GenerateCreateTableSQL quotes these again, the copied table gets a wrong or double-quoted default. The existing J21 prototype test even avoids nullable columns without a default because of this.

I'd rather fix this once at read time, in a small helper both readers call, than teach CREATE TABLE generation to guess which values are already quoted. The helper maps "NULL" to null. It strips one pair of surrounding quotes and undoes doubled quotes when the value is longer than one character and starts and ends with a quote. Anything else, such as numbers or CURRENT_TIMESTAMP, passes through unchanged. The catch is that on MySQL a real string default that begins and ends with a quote, or that is literally NULL, would also be rewritten. That is an accepted edge case. The J21 comment about avoiding such columns can then go. A new test should create a table with a nullable column without a default and a quoted string default, read its definition back, create a copy under another name, and assert that the copy has a null default and "x".